The card task that swaps stats between the card and its opponent stores values in locals named a, b, c and a1, b1, c1. That makes it hard to check which stat ends up where. The names should say what each value is, and the swap behaviour must stay exactly as it is.

GroogeTask reads hp, atk and speed from info.me.mywork and from info.opp.mywork into six locals. It then applies a Fix ChangeState to each side, so that me takes the opponent's life, power and speed and the opponent takes mine. The logic is correct. The trouble is that the names a, b, c and a1, b1, c1 give no hint that hp maps to life and atk maps to power. A wrong pairing would pass unnoticed in review. I'm renaming them to myLife, myPower, mySpeed and oppLife, oppPower, oppSpeed so they match the ChangeState field names.

Similar tasks such as TaskCopy and TaskLikeHand get their temporaries inlined, but here I keep the locals on purpose. The first ChangeState changes info.me before the second call reads it. Inlining would hand the opponent my already-overwritten stats and break the swap. A test should confirm that after the task each side holds the other's original three values.